The timeline's row header area paints wrongly and leaks GDI objects. Plain row headers sometimes take the group row's formatting instead of their own. After a group row, a following header can be skipped entirely. Repeated painting also leaves pens and clip regions undisposed. Row headers should use the row header style and always be considered for drawing, and painting should release what it allocates, so long sessions stay stable.

In the row header painting loop, the else branch for ordinary rows calls DrawRowHeader with groupRowStyle. So group formatting bleeds into normal headers, and rowHeaderStyle, though it exists, is never used there. That branch also does not reset handled before its own work. A value left over from the group-row branch of an earlier iteration can probably carry forward and suppress drawing. I will set handled to false at the start of the branch, pass rowHeaderStyle, and call DisposeStyleCachedData on rowHeaderStyle at the end, as is already done for groupRowStyle. Swapping the argument is better than copying group settings into another style, because the row header style already has the right meaning.

For the leaks, the background-image path saves g.Clip into oldClip, then restores it. Graphics.Clip hands back a copy of the region, so once it is assigned back, oldClip can be disposed next to region. The grid-line routine uses pen but never disposes it, so I will dispose it after the last DrawLine. I still need to check that this pen is always created inside the method and is never a shared or cached pen; if it were, disposing it would break later draws. The sibling painters have the same pattern and get matching fixes. A test should pin down that a normal row after a group row still raises the draw event and gets a header in rowHeaderStyle, and that repeated repaints do not grow the GDI handle count.